Calls to Model.createMaster in the connection dialog code pass null wrapped in an explicit (ModelListenerBase) cast. The casts add noise without changing behaviour. They should go, so these calls read like the rest of the UI code being tidied up.

In two places the code builds a throwaway IBM.Data.Tools.db2vmdlx.Model with createMaster((ModelListenerBase)null). One place only looks up the ModelConn for this.ConnectionName. The other first sets ConnectionString, then reads fconn.PlatformVersion. The cast only chooses a parameter type for a null listener, which was probably needed once to pick between overloads. I want plain null here, the same as the other callers being cleaned up in the same way: GenerateTheParameters, AddTheNode and the ProcedureRunOptionsDlg constructors.

The one risk is overload resolution. If createMaster has a second single-argument overload that takes some other reference type, a bare null becomes ambiguous, and the build fails. Before dropping the cast I still need to check createMaster's overloads. A clean compile is the real test. At run time, both sites should still get the same model and the same connection lookup as before.